The line's point-replacement call now takes an extra explicit argument. The measure tool's two replacement paths no longer match it. They need updating so that swapping a point for its learned or corrected counterpart behaves as before. The old point should be destroyed and the new one drawn once.

In the measure tool, a point is replaced in two places. In the first, `m_learningDictionaryForChangedPoints` already holds a value for the incoming key, so I build a green `VSPoint` from it. In the second, I first record the old position in the dictionary, then call `m_line?.ReplacePoint`. Both paths then destroy the old point with `VSPoint.PointType.Undefined` and call `newPt.Draw()` themselves. `ReplacePoint` now requires a boolean. Other callers in the project are being made explicit the same way, such as `SetTransformPosRestrictedToCircle` receiving `null`.

I pass `false` at both sites. The caller here already handles drawing and destroying, so I probably don't want the line repeating that work. I still need to confirm in the line class what `true` would do. The second path keeps its null-conditionals on `m_line` and `ptToReplace`. A test should check that, on either path, the old point ends up destroyed, exactly one new point is drawn, and the dictionary entry is added only in the second path.